The launcher cannot run its Android and streaming-assets paths. Two native calls, one to mount the expansion file and one to restart the game, name a Java activity class under a package the built plugin does not provide. Several loaders also build their streaming-assets URLs from a prefix holder that the launcher no longer relies on. These should point at the real plugin activity and at the prefix the splash screen already defines, so the OBB mount, restart, checksum and build-config loads work.

Right now `MountOBB` and `RestartGame` create an `AndroidJavaClass` for "com.elvora.basket.lmsdk4unityplugin.MainActivity" and call `mountObb` and `doRestart` on it. The plugin's activity sits under "com.lemongame.basket.lmsdk4unityplugin", so both calls fail to find the class. Separately, `LoadLocalChecksumFile` and the build_config.txt fallback build their WWW URLs from `PluginCommonInfo.WWW_PREFIX`. The rest of the launcher, such as the GameLauncher bundle loader in the other file, is moving to `L10.Engine.CSplash.WWW_PREFIX`. I want one source for the prefix, so the splash and launcher always agree on how a streaming-assets path becomes a URL.

The fix is to swap in the correct package string and read the prefix from `CSplash`. I fully qualify it as `L10.Engine.CSplash` because this file lives in `FB.Engine`, and I'd rather not add a using that might clash. I should grep for any other "com.elvora" literals or `PluginCommonInfo` uses left over. The full-run test that mounts the OBB, patches and launches should show that the checksum and build_config loads resolve under the file-URI streaming path. It should also show that main.obb ends up under the data folder. The Java class names can only really be checked on a device, or against the name the host stub expects.